The label module spells out the help-file parameter keys "__LABEL_MODULE_PARAMETERS", "__LABEL_MODULE_PARAM_HELPFILE_ANCHORS" and "__LABEL_MODULE_PARAM_HELPFILE_FREF" as raw strings. They appear in more than one place, including initialization, language change and observation creation. A typo or rename in one spot would quietly break the help-file lookup. Every caller should share one definition of these keys, and the lookups should keep working exactly as before.

At the moment OnInitialized and OnLanguageChange each call GetParamData twice with the current LanguageId. One call fetches the anchor data and the other the FRef data, and every call passes the parameter-set name and the parameter name as string literals. The observation factory in another class builds its ObservationDataLabel with the same literals. So the same magic strings are repeated in several places with nothing tying them together. If one copy drifts, GetParamData probably just returns nothing, or the wrong data, for that path, and nothing reports it.

I'll point all these call sites at named constants on DianavLocExposer: _cstrInternalHelpFileParameters, _cstrInternalParamHelpFileAnchors and _cstrInternalParamHelpFileFRef. That class is probably where the localization keys are exposed anyway. Writing a private constant in each file would still leave several copies, so one shared owner is better. The constants must hold exactly the current literal values, or existing parameter data stops resolving; I'll need to confirm that when I define them. Nothing else about the calls changes: the same arguments, the same order, and UpdateData is still called afterwards. A test should check that _AnchorParamData and _FRefParamData resolve to the same objects as before, both after initialization and after a language switch. It should also assert that each constant's value equals its old literal.